When a `MultiPropertyKeyAdapter` finds a value under an alternative property name, it deletes that alternative from its own private settings. After the first call to `getAdaptedProperties` or `getMappedPropertyValue`, later calls no longer see that value. They return null or a different result depending on call order. I want these calls to leave the private settings untouched, so repeated or mixed calls give the same answer every time.

Today both `getMappedPropertyValue` and the loop in `getAdaptedProperties` pass `fProperties` itself to `getValueAsPerPrecedence`. That helper calls `properties.remove(key)` on each alternative it reads, so the private copy loses every alternative the first time it is consulted. The constructor already copies the caller's object so outside state is never touched. The damage is purely internal: a value stored only under an alternative name vanishes after one lookup. The comments even describe this as intended, but it makes results depend on call history.

The removal itself is wanted, because it is what makes the adapted output carry only the main name. So I keep the helper as it is and change what it operates on. In `getAdaptedProperties` I point it at the fresh copy being filled, which is probably built from `fProperties` earlier in the method; I need to confirm that. The removals then shape only the returned object. In `getMappedPropertyValue` there is no such copy, so I search a `Clone()` of `fProperties`. I need to check that `PropertiesGlue.Clone` copies the entries rather than sharing the same table, or the fix does nothing. The rule that a main name with no value keeps any existing value is unchanged. The comments in the constructor, in both methods and in the helper need rewording to match.

A test should map an alternative to a main key and call `getAdaptedProperties`. It should check that the result has the main key and not the alternative. Then `getMappedPropertyValue` and a second `getAdaptedProperties` call must still return the same value.